Several code-built views cram a whole command binding, or a control with many property bindings, onto one very long line. In the settings view, the remove and add buttons are examples, and other views have the same problem. These lines run far off the screen and are hard to read or review. I want them wrapped to a readable width across the views, with no change in what any control binds to or how it behaves.

In the settings view, the remove and add buttons each bind Button.CommandProperty through a single statement. That statement builds a Binding to "DataContext.RemoveCommand" or "DataContext.AddCommand" and then sets, in an object initializer, a RelativeSource that uses FindAncestor with AncestorType SettingsView. All of this sits on one line, so the part that matters, the ancestor lookup, is pushed far to the right. The downloads and phones views have the same shape. The disk-map and module views have long initializers packed with indexer bindings. Nothing is broken. The problem is readability only.

I'll break each statement at the natural seam and keep the code the same. For the command bindings, the Binding constructor stays on the first line and its initializer goes on an indented continuation line. For the larger control initializers, I'll split them per property or per group. I won't pull the ancestor binding out into a helper, even though the repetition suggests one. That would change structure across several views, and this is meant to be a pure layout pass. The one risk is detaching the initializer from the Binding it belongs to. The brace must directly follow the constructor call. There is no behaviour to test here. Building the project and checking that the remove, add and download buttons still fire their commands with the row item as the parameter is enough.